At the parchís table, players have no tested way to tip. When a tip price is configured, a tips button should be usable, send the tip to the server and show a thank-you toast once the server takes it. With no price set, the button must stay hidden. Both behaviours need test coverage.

The table tests currently check that joining a table fills the player boxes, finds the ParchisDice and closes the loading popup. Nothing covers tipping. I want the join test to also assert that the "ButtonTips" child is inactive when the server's global properties hold no "palomas_tip_price". That is the default case, and it should stay clean.

A separate test sets the price to 50 in server.Data.GlobalProperties before JoinTable, taps the button, and uses Engine.RunUntil to wait for a WidgetToast to appear. The toast's LabelTitle should read "Thank you!", and server.TableRequests should contain a request keyed "palomas.tips". I check both the client's visible feedback and the request the server received. That pins down the full path: the button appears, the request goes out, and the toast shows up. Since the button is hidden without a price, its visibility probably follows that property, and I still need to confirm the table code reads it.